A won battle's debrief should survive a restart. Today a player who quits on the debrief screen loses it, or risks having the drops added twice. The debrief needs to come back with the same drops added only once. The debrief tests also need to match how a debrief is actually started now.

Today the debrief screen is built up front and held as a permanent field on the service locator. Because it wakes at scene build time, and it deletes the autosave when it wakes, it would wipe the autosave before a resume could read it. I am changing the debrief to a prefab that loads on first use, like the battle and the main menu. That way it only wakes once someone actually asks for it. I am not just reordering the startup code, because lazy loading already matches the other screens and keeps the timing rule in one place.

In the debrief tests, Win no longer takes a commander. The tests start the debrief directly only as the dev option "victory now" starts it (GameMgr.GameOverMan starts it too), so Win fixes the opponent to Shadow Nerd. I am rewording the class summary to match. The save tests should pin down that after a restart the same drops appear and the library gains them only once.